Boss rules that act when the boss dies each watch for death on their own and filter it differently: some skip evolution, only some respect a blocked rule type. The "player HP drops to 1 when the boss dies" rule should fire only on a real, unblocked death.

Right now PlayerHP1WhenBossDead hooks `_enemyInstance.dieEvent` in `_Activate` and unhooks it in `_DeActivate`. Its `DieFunc` returns early when the enemy has an evolution, or when `_onlyByGemAttack` is set outside a puzzle round. Otherwise it pulls the player's HP down to 1 through `ApplyEffectToPlayer`. It never checks `Blocked`, so a blocked rule still hits the player. SelfExplosion, HideGemsWhenDead and Succession_EA each repeat the same subscribe/unsubscribe boilerplate, and their filters do not agree with one another.

I'd rather put the death hook in BossRuleEA once than add a `Blocked` check to every copy. The base subscribes alongside its other events and calls a virtual `Died()` only when `!haveEvolution && !Blocked`. This rule then overrides `Died()` and keeps just its gem-attack condition. The other three rules move over the same way. A test should check four cases:
- A normal death sets HP to 1.
- An evolving boss leaves HP alone.
- A blocked rule leaves HP alone.
- With `_onlyByGemAttack` set, a death outside a puzzle round does nothing.